The main menu keeps its own private helper for hooking a pointer event onto a button through an EventTrigger. Other UI scripts need the same wiring, and copying the helper into each of them would spread duplicates. The goal is one shared way to attach such listeners, while the server list's Join button behaves exactly as it does today.

Right now MainMenu has a private ListenToEvent(Button, EventTriggerType, UnityAction<BaseEventData>). It adds an EventTrigger component to the button's GameObject and builds an Entry with the given eventID and a new TriggerEvent callback. It adds the listener, appends the entry to the trigger list and returns it. The only caller here is the server list row, which wires PointerClick on joinButton to OnJoinTapped with the row's name, official flag, password and private flag. The helper uses no MainMenu state, so it can become a static method on a small static class. Making it protected or pushing it into a base class would tie other scripts to MainMenu's inheritance for no gain.

I'll move the body into that static class without changing it and call it from the row code. Any other scripts that wire triggers this way probably need a look so they can use the shared version too. A test should show that a populated server row's Join button still reaches OnJoinTapped on PointerClick with that row's values.